Under Mono, tests that drive a file dialog through the Boxes helper sometimes hang and never finish. The helper fills in the file name and presses the dialog's open/save button as soon as the dialog appears. Mono's file dialog builds thumbnails on a background thread that waits on the UI thread, and closing the dialog while that is happening deadlocks. The dialog-answering part of the helper should work reliably under Mono, waiting until it is safe to answer, so the test suite can run unattended without freezing. It should also keep working on .NET.

Right now Boxes runs a Windows Forms timer with a 50 ms interval. On each tick it checks the open forms. A message box has its text recorded and gets a DialogResult. A form whose type is named "DialogForm" has its "owner" FileDialog pulled out. The code then sets the private fileNameComboBox text and calls PerformClick on openSaveButton, looking both fields up with typeof(FileDialog). In Mono, the dialog's view makes thumbnails on a separate thread that waits on the UI thread. If the button is clicked while that thread is busy, closing the dialog waits for the thumbnail thread, and each side ends up waiting on the other.

The simplest fix is to skip answering on any tick where thumbnailing is in progress. The timer fires again anyway, so a later tick answers once the work is done. To tell whether it is busy, I reach through the private state: the dialog's mwfFileView, then its thumbCreator, then that object's lockobject. Probably the thumbnail thread holds that lock while it works. I try Monitor.TryEnter on it. If that fails, a thumbnail is being made. If it succeeds, I release the lock at once and report not busy. If thumbCreator is null, nothing is being made.

These private fields live on different classes, and some may be declared on a base type rather than on the concrete runtime type. So Field needs to walk up BaseType until it finds the name. I rename its parameter to owner, because it is no longer only used on forms. With that in place, the combo box and button lookups can go through Field too, instead of hard-coding typeof(FileDialog). One risk is the walk running past object when a name is missing. On .NET, mwfFileView probably does not exist at all, so this path needs a look there.

Adding System.Threading for Monitor makes Timer ambiguous with System.Threading.Timer, so the timer must be fully qualified as System.Windows.Forms.Timer. A test should pin down that a save or open dialog test under Mono finishes and returns the chosen file, run repeatedly so a hang would show up.